The designer test that checks each window's InitializeComponent creates, places and wires every declared control still skips the student details window, because that window could not run under Mono. Only the course details window should remain excluded. The student details window's designer code needs the same check as the others, so that a control the designer forgets to create, place or wire is caught for this window too.

The theory in DesignerTests builds each listed window uninitialized, runs InitializeComponent, and then treats a control as not the designer's job when the window's other code assigns it or attaches a handler to it. Today that "other code" is the type's own methods plus its constructors, minus InitializeComponent. The summary comment says both the student and course details windows cannot run under Mono, so the student window is not in the InlineData list.

To add StudentDetailsWindow, two things have to hold. First, it must construct under Mono. The placeholder text box's OnCursorChanged and OnBackColorChanged touch _placeholderLabel, which Mono's TextBox constructor reaches before the label exists. Those need null guards, and the dataset tables its bindings use need the columns it binds to. Second, this window probably assigns controls or attaches handlers inside lambdas. The compiler places the bodies of lambdas that capture locals or nothing in non-public nested classes, not in the window's own methods, so the current scan would miss those uses and blame the designer. Whitelisting particular controls for this one window would be brittle. Instead I'll widen otherCode to include the methods of the type's non-public nested types, which the metadata-token scan already handles.

GetNestedTypes returns only direct nesting. The closure classes and the shared static-lambda class sit directly in the window, so that should be enough, but deeper nesting would still need checking. The summary comment and the inline comment should be updated to match. The new theory case should pass, and the other windows should pass as before.